The castle and combat-rule tests each drive the game host by hand. They loop over command strings and call execute directly, while the player tests keep their own private helper for the same job. The combat-rule arena is also built inside the icon-generator scene, with the battle data cleared, so the damage, cooldown, teamkill and shield rules are never checked inside a battle that is actually running. I want these tests to use one shared way of driving the host, and I want the combat rules checked on the stage of a real started battle, so that they show how the game behaves in play.

Today CastleTests creates a GameHost with a discarding logger, starts LoadingScene and runs a foreach over the menu commands before reading the walls and towers. CombatRuleTests keeps a GameHost field. Its arena starts "IconGenerator" in a fresh data folder and sets CustomBattleEditorRuntimeData.currentBattleData to null so that no custom battle is in effect. The teamkill-off test then puts in a fresh BattleTests.level() to get a battle whose teamkill is off. None of this looks like a player's game. The rules are exercised in a scene that is not a battle, and the battle data is swapped underneath it.

PlayerTests already has a Session class that wraps a host, collects every printed line, and returns what each group of commands printed. I am moving it beside TestHost as a public class so every test file can use it. CastleTests then becomes a few run calls. The sequence "key H" then "frames 2" collapses into a single run, and the commands and their order do not change. CombatRuleTests swaps its host field for a Session, and reach and the cooldown wait go through run.

The larger change is the arena. I am building a real stage with BattleTests.level: a non-red Swordsman guard at (20, 0, 20) and a red one at (280, 0, 280). Placing them that far apart should keep them out of the fight and away from the dummy's ground block at (0, 0, 500). I set teamkillEnabled on that level, bundle it, start LoadingScene, and click through ExpandButton, LevelButton and StartButton exactly as the castle test does. The ground, the dummy and the mace holder are added on top of the running battle afterwards. Because the red mace has to hurt the red dummy, teamkill must be on by default. The teamkill-off test now flips currentBattleData.teamkillEnabled to false on the live battle data rather than replacing the whole object. That keeps the started battle intact and changes only the rule under test. What the finally block in that test restores still needs a look, because the data it would reset is now the running battle's and not a throwaway.

The shield test has a quiet bug. It sets the shield's localPosition to 0.35 along local X under the middle bone. That means "+X" only when the bone's axes line up with the world, and in a real animated body they probably do not. I am placing the shield in world space instead, at the parent's position plus (0.35, 0, 0), which is the side the mace approaches from, since reach moves the holder along +X from the target.

The shared helper also needs to live with TestHost's resetStatics. That now snapshots the game assembly's non-literal, non-readonly static fields once and restores them, in place of a call on GameHost. CampaignTests no longer writes PlayerPrefs.txt by hand. It runs LoadingScene in the folder and uses PlayerPrefs.SetInt, so the progress is saved the way the game saves it. Its fighting loop moves into a shared fight helper that ends on a caller-given condition.

The tests should still pin the same outcomes. A 60-point blunt blow takes the dummy from 100 to 40. A quick second blow is eaten by the cooldown, and after 20 frames a third one lands. With teamkill off the same side is spared. A shield on the approach side keeps health at 100 until it is destroyed. The castle test still has to show the second wall unit gone, the first tower's top part fallen, and the second tower's top falling only after H.